The binary tree reader decodes each vertex's presence bits with its own private set of short constants and a variable named exitBits. This duplicates the bit layout instead of sharing a single definition, so the reader and whatever writes the format could drift apart without anyone noticing. One constant also shares the name ValEnums with a type, which forces awkward fully qualified type names in the same class. The reader should read the bits through the project's shared vertex-flag definition, with no change to the binary format or to how vertices are rebuilt.

Today ReadVertex reads an Int16 into exitBits and tests it against nine private short constants: Element 1, Indices 2, Map 4, Subscript 8, Children 16, CustomId 32, Data 64, ValEnums 128 and ShortcutGate 256. Each set bit controls whether the next field is read: the element string, the custom id, the index, map and subscript lists, the value enums, the shortcut-gate marker, the value data after the vertex is created, and finally the child count and children. The layout lives only inside this class, as bare numbers.

I want the reader to use the shared EVertexFlags enum. It probably already exists and is probably what the writing side uses, so both sides read the format from one definition. Before relying on it I need to check that each member has the same value as the constant it replaces: HasElement 1, HasIndices 2, HasMap 4, HasSubscripts 8, HasChildren 16, HasCustomId 32, HasValue 64, HasValEnums 128, IsShortcutGate 256. If any value differs, existing streams would decode wrongly with no error. I also need to confirm the enum is marked as a flags enum, or at least that its members are single bits. An explicit cast from the Int16 to the enum works whatever the enum's underlying type is. A negative short sign-extends, but only bit 256 and below are tested, so that does not change which bits count. I keep the explicit mask-and-compare style rather than switching to HasFlag. It matches the existing code, makes the pattern easy to check line by line, and avoids boxing on older runtimes.

Dropping the constants has a second effect. The constant ValEnums hid the type of the same name inside this class, which is why ReadValEnums had to be declared and built as DataTree.ValEnums. With the constant gone, the simple name refers to the type again, so I can shorten both places. I should make sure no other ValEnums symbol is visible through the usings, or the simple name could pick up a different type.

The order of the reads must not change, and neither must which bit guards which read. Element still comes before CustomId, CustomId before Indices, and so on, with the value block after CreateVertex and the children last. Only the names change. The descriptor fields still come from the same ReadString, ReadInt32, ReadIndexList and ReadValEnums calls. Nothing else in this file appears to use the old constants, but I should search the rest of the project in case anything depended on them.

A test should round-trip a vertex with every flag combination, or at least each bit alone and all bits together, and check that every descriptor field and child comes back. A test that reads a stored byte stream written under the old layout would prove the numeric values really match, which is the main risk here.